The current project report breaks on larger projects. When a project has more subtasks, milestones or baseline summary entries than the grid has rows, the extra entries are lost or the report fails partway through. The summary report also fails to find the baseline summary file under the name it is saved with, so that data never appears. The status column shows the raw status value instead of readable text. The report should list every entry, load the summary file, and show readable status text, because managers rely on it for an accurate picture of the project.

Today the report fills `gdCurrentReport` by walking the project's tasks and writing each match into the next row. The row counters (`nSubtask`, `nMilestone`, and `nCol + 1` in the baseline loop) go up with no limit. Nothing ever checks them against `.Rows`, so the grid's size depends on whatever it was set to before. When a project has more matching tasks than the grid has rows, the writes run past the end. Depending on how the grid control handles an out-of-range `Cell`, that probably either throws or quietly drops the entries, and neither is acceptable.

My fix is to grow the grid as it fills rather than size it up front. In each task loop, right after a counter goes up, I'll add a check: if the counter is now at or past `.Rows`, set `.Rows` to the counter plus one. That keeps a spare row ready before the next write. The baseline loop writes to `nCol + 1`, so the check goes before the write: if `nCol + 1 >= Rows`, set `Rows` to `nCol + 2`. I thought about counting the matching tasks first and setting `Rows` once. But each loop has its own filter, so I'd have to repeat every condition, and the two would drift apart. A check next to each increment follows the loops as they are and costs almost nothing. For case "S" I'll also set `.Rows = 14` next to `.Cols = 16`. That way the summary layout doesn't depend on a row count left behind by another report type. I should check that 14 covers every fixed label row that case writes.

The summary file path is built as `<ProjectID>_Summary.xml` in two places: `SummaryReport` and the baseline reader further down. The file is probably written with a lowercase `_summary`. On storage that treats case as significant, `File.Exists` then returns false and the report just leaves those cells empty. I'll switch both reads to `_summary.xml` and fix the doc comment and the code comment that name the file. I still need to find whatever writes the summary file and confirm it really uses lowercase. If it doesn't, this change would break the read instead of fixing it.

The first subtask loop writes `pjCurrent.Tasks(nTask).Status` into column 5. The other columns already use the string forms, such as `StartString`, `FinishString` and `DurationString`. `Status` is probably a code or enum value, so it shows up as a number or an internal name. Switching to `StatusString` makes it consistent with the other columns. I should check that the other loops don't also write `Status` into a column and need the same change.

Edge cases to think through. A project with no matching tasks must leave the grid at its starting size and never shrink it. A count that lands exactly on the row limit must still get a row for the next write. The `>=` comparison plus the extra row covers that. Several loops writing into the same grid in turn must each keep growing from where the last one stopped, and that works because each check reads the current `.Rows`. The baseline loop runs `For nCol = 0 To xmNodelist.Count - 1`, so an empty node list skips the loop and skips the growth.

Tests should cover a few things. A project with more subtasks and milestones than the starting row count should show every task by name, with no exception. A lowercase summary file should load and fill the baseline columns. The status column should show readable text. I'd also run a project smaller than the grid to confirm that the rows still start at the expected positions and that the case "S" labels line up with the 14-row layout.